In the permission dialog, adding a user through the user tab's add button does not reliably give that user a permission. After the user is picked, they should show up in the dialog's list right away, and permissions ticked for them should be stored in the object's ACL on save. Without that, granting per-user access from this dialog cannot be trusted.

I think the trouble is in how the add-user path of the permission dialog hands the chosen user back. The user is picked in a separate form that has a UserList and a bChoose button. Something after that step probably goes wrong. Either the user never lands in UserGroupsList, or the row is not tied to the permission state the dialog keeps, so bSave writes no permission_users_<id> entry. I still need to read the handler behind bAddUser and the save routine to find which. The fix belongs in the dialog. Sending the webservice write straight from the add handler would be a workaround, and it would skip the normal save.

A test should drive the real flow. It opens a PermissionDialog for object 40 and clicks bAddUser. The chooser callback selects admin@example.org and presses bChoose. The test then selects that user in UserGroupsList, ticks "edit" in PermissionList and saves. It reads the ACL back with LoadObject and expects "1" under permission_users_51. I assume 51 is that user's id in the test data. I should also consider two edge cases: a user who is already listed, and a chooser that is closed without a choice.